Negative zero loses its sign when floating-point constants go through the C# compiler. Folding `-0.0`, or negating a `const double` zero, gives positive zero, and the emitted C# writes `0.0`. So `1 / -0.0` prints `Infinity` instead of `-Infinity`. Negative zero should survive folding, literal parsing and source output.

In CSharpSourceWriter, the Single case formats with `ToString("R", inv)` and appends "f". The Double case formats with "R" and appends ".0" when the text has no '.' or 'E'. Negative zero probably formats as "0" under "R", so I test for it directly: the value equals 0 and `1 / value < 0`. In that case I write "-0", which gives "-0f" for Single and "-0.0" for Double. These read back as negative zero, provided the literal parser keeps the sign.

Other code has to change with this. `Single.Parse`/`Double.Parse` drop the sign of "-0", so the literal parser strips the leading '-' and multiplies by the sign. Unary minus on Double/Single folds as `0 - v`, which yields +0 for v = 0. Those types should negate the double value directly instead. While I'm there, the span `CDec(2 ^ bits)` for 64 bits is worth a look, because `unchecked(long.MinValue - 1)` should fold to 9223372036854775807. A test should print `1 / -0.0` and `1 / -z` with `z` a const zero, both expecting "-Infinity", along with that wraparound. It should run both ways.